The company object's id accessor has been renamed from GetCompanyId to GetId, but this credit controller setup code still calls the old name when it builds the per-company settings keys for the four reminder-day offsets. It needs to use the current accessor so the project builds and the reminder offsets keep being read for the current company. This should happen together with the other settings-key callers that move to the same accessor.

The reminder setup reads four numeric settings: first, second, third and final reminder days. Each key is a fixed string-table entry joined with CompanySettings.BuildKeySuffix of the current company's id, taken from Globals.CurrentCompany.GetCompanyId(). The company type now exposes GetId instead, so these four calls have to switch to the new name. Nothing else about how the keys are built should change: the same string-table entries, the same suffix builder, and the same Catch branch that falls back to the hard-coded defaults (-2, 2 and so on) when reading fails. I'm keeping this a plain rename and not adding a compatibility alias for the old name. The other callers are moving to GetId at the same time: the cache updaters, RetryingRunner and SageAccountsSession all build settings keys the same way.

The comment above these lines already points out that the keys come from Globals.CurrentCompany rather than from a parameter. That behaviour stays as it is. Changing it is a separate question, so I won't widen the scope here. Any remaining GetCompanyId references elsewhere in the project still need a search. A test should pin down that, for a given current company, the four offsets are read from keys with that company's suffix, and that the defaults still apply when a read throws.